The constructors taking (root, FormInitSection) on ApplyComplexConst and its sibling components ignore the FormInitSection argument. They initialize defaults based on whether root is null instead. Callers cannot control form-init behavior through this overload. It should honor FormInitSection as passed.

Today ApplyComplexConst(IComponent root, bool FormInitSection) bumps m_InLayerUpdate, calls _VCL_InitializeDefaults with !(root == null) as its first argument, then decrements m_InLayerUpdate. So the parameter named FormInitSection is dead, and the doc comment even says so. A caller passing a non-null root with FormInitSection false still gets the form-init path, and the reverse holds for a null root. The same pattern, written several ways (root != null, ternaries, !(root == null)), appears in AddComplex, Player, ApplyRealConst, GenericInt, InverseHaar, Switch, ApplyWindow, SubtractComplex, RealToInt, NoiseStats and others. I'll fix them all consistently rather than just this one.

The fix is to forward FormInitSection directly. I'm keeping the m_InLayerUpdate bracketing and the false second argument unchanged, and I'm updating the summary comments so they no longer claim the argument is ignored. Callers that relied on root-nullness standing in for the flag probably need a look. A test should construct with a non-null root and FormInitSection false, and with a null root and true, then confirm the defaults follow the flag rather than root.